The battle tests only play a quest that the party wins. Nothing drives the losing path: enemies that hit back, the leader falling and the next chara switching in, the continue dialog with its gold and silver prices, the quest's continue limit, and the failure that the result screen posts. Regressions there would go unnoticed. I want a test that plays a lost battle end to end on the same fixture. It should check the HP after a hit, the switch-in, a gold continue refused for lack of gold, a paid silver continue, the revive, and the reported "failure" result.

Today `Give(data)` sets up a single hard-coded stage inside `GiveBundles`: a prefab with a level-1 Goblin carrying the drop and a level-50 Orc. Both enemies are harmless. The enemy idle motion 100 has no chain, there is no enemy attack motion or attack row, and the only AI row is the generic `{"enemy_id":"enemy","ai":1}`. The player has no damage or death motions either. So the party can never fall, and the game-over code (switch-in, continue dialog, `GoldShopList` and `GoldShopContinueGame`, failed notice) never runs under test.

To reach that code I need an enemy that actually attacks. I'll add an Ogre, e00103, with attack 600 against the party's 1000 HP, so one hit leaves exactly 400 and a second kills. That gives exact values to assert. It needs:
- an AI that loops on a move-100 row, so it keeps attacking;
- an enemy attack motion and chain;
- an enemy attack row with region 1, aimed at the player;
- damage (10010) and death (19010, 19040) motions and chains for the player side;
- a resist row and its own bundle, which means e00103 joins the enemy loop in `GiveBundles`.

The player also needs coins. I'll thread a `user` fragment through `ScreenRun.Player` to set gold 5 and silver 300. With a gold price of 10 the gold continue is refused, and with a silver price of 100 the silver continue succeeds. q001 gets `continue_limit` 1, so after the revived party falls again no further continue is offered.

I could write a second stage prefab literal next to the first, but the two would only differ in their enemy list. Instead I'll make the stage a parameter of `Give`, with a small `Stage` builder that emits the components, children and values from (id, level, x) tuples. The default rebuilds the old Goblin/Orc stage. One edge case needs care here. The old prefab named its children /e1 and /e2 and gave the first enemy no `m_DropRarity`, while the builder names them /e0, /e1… and writes 1 for the first and 2 for the rest. I still need to check that an explicit 1 matches what the first enemy's drop read before, or the winning test's reward assertions could shift.

The sortie sequence (open the quest page, wait for CLICK_LOOP, tap the chapter, the first quest line, the second helper, then sortie until BATTLE_LOOP) is needed by both tests. I'll lift it into `Sortie`. Likewise the assertion that only NullReferenceExceptions from an `Update`/`LateUpdate` are tolerated after the battle's FINISH teardown becomes `TeardownErrorsOnly`, with the reason written down once.

Giving enemy idle 100 a chain that can lead to an attack changes the winning quest too. The Goblin and Orc fall under the generic AI row, which probably never issues an attack, but I should confirm that the existing test still reaches the result screen with the same numbers.

The new test should pin down each step:
- After the first hit the leader's HP is 400.
- The player switches to c00011 in WAIT while the old leader sits at 0.
- Tapping the gold button and answering no returns to the game-over loop.
- Tapping silver and confirming sends `coin_type` "silver_coin".
- In CONTINUE_LOOP both party members are back at 1000 and silver is 200.
- Once GAME_OVER_FAILED_INPUT_WAIT is reached, the error log is strictly empty, because the teardown allowance must not hide real faults in the game-over path.
- After the close button, `QuestProxy.m_QuestRegister` is called with result "failure". Only then are the teardown errors filtered.